Editing an employee (funcionário) record does not save the number of holiday days. The value can be set on the model, but after the update and a reload it is not the value that was set. The edit operation should persist it like every other editable field.

The update in AlteraRegisto builds an UPDATE ... SET statement with a StringBuilder. It lists each column as a name=@name pair, ends with inGrupo, and filters with WHERE byCodigo=@byCodigo. The model already carries inNumeroDiasFerias, but that column is not in the SET list and has no parameter, so any change to it is silently dropped on update. The fix follows the existing pattern. I add a ", inNumeroDiasFerias=@inNumeroDiasFerias" line after inGrupo and before the WHERE clause, and a matching ParametrosSql entry with model.inNumeroDiasFerias in the parameter list, so the two stay paired.

I should probably check that the insert path and the read query used by DevolveRegistos also handle the column. The round trip depends on the read side mapping it back. The existing update test sets the name and loInactivo, saves, reloads through DevolveRegistos and asserts on both. It should also set inNumeroDiasFerias to 25 and assert that the reloaded record returns 25. That pins down both the write and the read of the column.